The league screens cannot open yet: the resource layer has no step that loads the league data for a cycle and season and reports success, and it offers no handy access to the external league/arena data. There is also nowhere to keep the atlases for stage banners and gimmick symbols. The league UI needs all three to work.

Today the partial ResourceManager holds the language list and the gasha, gem and evolution lists. It offers loaders such as LoadPvPListData, but it has nothing for the league. The league's cycles, seasons, leagues, titles and rankings come from the master data (master/league.json), so there is nothing separate to fetch. I'm adding LoadLeagueResources(cycleId, seasonId, succeeded, failed) as a coroutine that yields once and then calls succeeded if it is given. The flow probably expects a deferred callback, so the single yield keeps that shape. The failed callback stays unused for now, and the cycleId and seasonId arguments are also ignored.

I'm also adding an ed shortcut to ExternalData's singleton, which now holds the league and arena state. Next to it go two TextureCombiner atlases. The stage banner atlas is 512 by 128 in a 2048 sheet, and the gimmick symbol atlas is 64 by 64 in a 512 sheet. They fill as their images load, the same way the achievement icon combiner works. A test should check that succeeded runs exactly once, after a frame, and that a null callback does not throw.